Selling a membership at the till does not record enough about the payment. A sale without a split carries no payment method at all, so a card sale and a cash sale look the same. The sale is booked against the cashier rather than the open cash shift it belongs to. The discount line is assembled by hand with its own placeholder instead of the shared money-text filling. The dialog should send the location context, the shift and an explicit tender: all card, all cash, or a cash amount with the rest on card. It should also show the discount as a proper percent label.

Today `SplitMinor` returns a `long?`. It runs the price and the split-cash text through `PosMembershipSale.ToMinor`, and anything that is zero or less becomes null, meaning "no split". That null is what goes into the draft, so when there is no split the draft says nothing about whether the guest chose card or cash, even though the dialog already keeps that choice in `tender`. The sale call and the plan loading also pass `LocationId`, and the sale passes `CashierId`. The membership service now wants the location context (`Loc`) and the `ShiftId`, so the payment lands on the open shift.

I want `SplitMinor` to return a `MembershipSaleTender` value instead of a nullable number. If the split-cash field parses to a positive amount, it returns `Split(amount)`. Otherwise the chosen tender pays the whole price: `Card` when `tender == "card"`, and `Cash` in every other case. I parse the split field directly with `ParseMinor` rather than going through `ToMinor` with the price, because the tender only needs the cash part. Whether that part fits inside the price is still checked by `PosMembershipSale.Split`, and `ShowSplit` reports any error. I could add a separate method argument next to the nullable amount, but then "no split" plus the method would live in two places. One value that cannot be half-set is cleaner.

For the discount, `DiscountPercent` now gives a number, not a preformatted string. I only show the label when the number is above 0. The text is built through `MoneyTexts.Fill` with a "pct" key and `PercentLabel`, which also retires `DiscountPlaceholder`. Edge cases: empty, unparseable, zero or negative split cash all mean no split. An unparseable price still counts as 0, so confirm stays disabled. A price at or above the plan price shows no discount text. Other code that reads the tender, such as `PaymentView`, now works with a card part that may be missing, so those call sites probably need a look as well.

Tests should pin down four things. A blank split field with the card tender yields `Card`, and with the cash tender yields `Cash`. A positive split field yields `Split` with exactly that amount. The discount label appears only for a positive percent and fills the "pct" slot. `SellAsync` receives the shift id, not the cashier id.